Creating a database context in the relations view model (Beziehungen) goes through a connection manager that each view model instance carries from its base class. Connection handling is really application-wide. Tying it to view model instances means every view model, and every test, has to be given that instance before it can open a data context. I want the connection manager to be reached as one shared, type-level entry point. Loading, saving, deleting and adding relations and relation types should keep working exactly as they do now, including the retry behaviour on save.

Right now every database access in this view model starts with this.ConnectionManager.NewDataContext(...), passing the caller's name via nameof. That happens in LoadDataAsync, SaveData, both branches of OnCloseEditWindowClick that lazily fill in Person1/Person2 or Firma1/Firma2, DeleteArtCommandExecuted, SaveArtCommandExecuted inside its retry loop, and AddArtCommandExecuted. The this. prefix resolves to an instance member, probably inherited through NavigationAwareDataViewModelBase. Each view model therefore depends on that member being populated before any of these paths run.

The connection manager holds no per-view state. Its job is to hand out fresh contexts, and each call site here creates one, uses it, and disposes it with using or await using. Since nothing about it differs per view model, I am making ConnectionManager a shared type-level access point instead of an instance property. In this file every call site drops the this. qualifier and calls ConnectionManager.NewDataContext directly. The nameof(this.X) arguments stay as they are, because they only produce the method name string and do not touch the instance.

I could keep the instance property and have it forward to a shared implementation. That would leave this file untouched, but the base class would still expose a member suggesting per-instance configuration, which is misleading. The cleaner route is to remove it from the base class and update the callers. That means the other view models and the base type need the same edit. I still have to search the project for every this.ConnectionManager and any place that assigns it, and turn whatever set it up at startup into initialising the shared one. If a name clash remains, for example a property named ConnectionManager on the base type alongside a class of the same name, the unqualified calls could bind to the wrong thing, so the base-class member has to go.

I am also dropping the null-forgiving initializer on ReceivedParameters. The doc comment stays accurate: the field is set in LoadData from the navigation parameter, and commands must not run before then. Without = null! the compiler's view of that field depends on the nullable settings. I need to check whether it now warns about an uninitialised non-nullable field and make sure the build stays clean. Runtime behaviour does not change, since the field was never really non-null before LoadData anyway.

On edge cases: SaveArtCommandExecuted creates a new context on each retry attempt, and its comment relies on that so a retry starts from freshly loaded data. A shared factory must keep returning independent contexts, not one cached instance. Otherwise disposal in one attempt would break the next, and stale tracked entities would leak across retries. The same holds for OnCloseEditWindowClick, which opens separate short-lived contexts with AsNoTracking. LoadDataAsync uses await using in an async void method, so the shared manager has to be usable from that async path too.

Tests should check that the relations view model can load and save without an injected connection manager instance once the shared one is initialised. A delete of a relation type that is still in use must still be counted and refused. SaveArtCommandExecuted must get a distinct context per retry, and queued deletions for IDs that no longer exist must still be skipped without error during SaveData.